Quick Date's Birth Date report, sorted By Month, is broken. On a family file holding people with birth dates entered through Add a Family, it fails with "OpenSV: SQLite error no such column: birthdate_month", or it reports "No people found for placing on the report". The report should list each person with their birth date and age, in month order, without errors. The test should cover this case, not only the file create date report.

Right now the quick date test only builds families and stamps [tbl_surname].[Created] with a fixed date. Then it runs the "Family File Create Date" report and checks that Brown comes before Smith and that no hidden Sort window is left open. The Birth Date type is never tried, so the birthdate_month column error and the empty result are never caught. I'll make real data instead: Smith with John born 03/14/1980 and Mary, and Brown with Ann born 11/02/1975 and Tom, both added through "alert family". The Add_Family step gets its individual and family date fields made optional, so four fields are enough. Quick_Date_Report also needs to take several input lines, each a date type plus an optional order that is clicked by its radio button text. The Birthday pre-flight window that Birth Date opens needs a handler that presses Continue.

The test should pin down several things. The create date report still puts Brown before Smith. The birth report by month shows Smith|John|03/14/1980 before Brown|Ann|11/02/1975, with their ages. The ages go in as \d+ rather than literal values, because they change with today's date. No ERROR appears, and SORT LEFT OPEN stays False after both reports run.